The card shake animation in deck management uses a local variable called `durationFifth` that actually holds a quarter of the total duration. The misleading name makes the timing code harder to read and reason about, so it should be named to match what it holds.

The shake animation builds a DOTween sequence from three local rotations: a tilt out to `angle`, a swing across to `-angle`, and a return to 0, looping with `SetLoops(-1)`. The outer two steps use a variable named `durationFifth`, but it is computed as `duration / 4`. The comment above already describes the timing in quarters: 0.05 s out, 0.1 s across, 0.05 s back, for 0.2 s per loop. The math and the comment agree with each other. Only the name is wrong, and it suggests a fifth, which would break that sum.

I'll rename it to `durationQuarter` and leave the value and the calls unchanged. Changing the divisor to 5 would be the wrong fix, because it would make one loop shorter than the documented 0.2 s. The variable is local, so the rename affects nothing else. Behaviour stays the same, so no new test is needed.